When exhaustive evaluation is on, the alternative-rule chains for external pressure and lambda run every sub-rule. The overall true/false comes out right, but the out values (p, pStatic, pDynamic, p_position, lambda) end up as whatever the last sub-rule wrote, not the values of the first one that matched. So turning on exhaustive evaluation, which is there for tracing and explanation, silently changes the computed pressures and lambda. Exhaustive and normal runs must return the same values: those of the first alternative that succeeds. The result must still be true when any alternative succeeds.

Right now pExternalPressure_OK calls Sub1 directly with the method's own out parameters. Then Sub2 through Sub6 each run under the guard "!result || exEval", written as result = SubN(..., out p, out pStatic, out pDynamic, out p_position) || result. The call is on the left of the ||, so it is never short-circuited away, and an earlier true survives a later false. lambda_OK follows the same pattern over twelve alternatives with a single out lambda. Without exhaustive evaluation this works as a first-match chain, because the guard stops the chain once result is true.

The defect is in the out arguments. Each SubN gets the caller's own out parameters, and C# requires the callee to assign every one of them. So when exEval is true, every alternative after the first success still overwrites p, pStatic, pDynamic, p_position or lambda. The result flag is kept but the values are not. In exhaustive mode the outputs always come from the last alternative: Sub6 for pressure, Sub12 for lambda. That holds whichever alternative matched first, and even when the last one failed and wrote a placeholder. The existing comments even describe this, so they are documenting the bug rather than a design choice.

The fix has to keep two properties the present form gets right. Every reached alternative must still be invoked in exhaustive mode, because that is the point of the mode (tracing, explanation). And result must end true if any alternative succeeds. So I give each call its own fresh out variables (p2, pStatic2, … lambda12). I copy them into the real outs only when the call returns true and result was still false, and then set result to true. The test is written as SubN(...) && !result so the call stays on the left and is always evaluated once the guard lets it through. Putting !result first would skip the call in exhaustive mode, which is the same trap the old comment warned about with ||. I considered saving the first winner's values after the chain and restoring them at the end. That needs the same temporaries plus extra bookkeeping, so the per-call temporaries are simpler. Sub1 can keep writing directly into the outs, since it always runs and defines the initial values.

Edge cases: if nothing matches, the outs keep Sub1's values, not the last alternative's. That is a visible change for failing calls in both modes, since with no success every alternative runs either way; before, they held the last sub-rule's values. In non-exhaustive mode behaviour is unchanged when some alternative succeeds: the chain stops at the first success, whose values are now copied rather than written directly, which comes to the same thing. If an alternative fails after a success, its temporaries are discarded and result stays true.

The same chain appears elsewhere, so it needs the same treatment everywhere. That covers the other generated copies of pExternalPressure_OK (one under RV5_REPEAT and a tab-indented variant), the two-alternative PcwS_OK and PcsS_OK with pCW and pCS, and the XML doc summary that currently promises last-writer semantics. The comments in each copy must be rewritten to say the outs come from the first success, and the remaining copies probably still need a look.

A test should set up a case where an early alternative succeeds and a later one also runs and writes different values. With ExhaustiveEvaluation on, it should assert that the outputs equal the early alternative's values and match the non-exhaustive run. It should also cover the case where a later alternative fails after a success, checking that result stays true and the values are not overwritten. Finally, it should check that with no success the result is false.